The geocoding and city-list code in the POI collector has a lot of clutter that makes it harder to read and draws compiler warnings. Several places set a local to null or to a throwaway default point and then overwrite it straight away. The add-city handler reads the city text box into a variable it never uses. One spot calls a LINQ helper through its full static path instead of the usual style. I want this tidied so each lookup reads as one plain step, with no change to what gets imported, looked up or stored.

Every lookup block in this form follows the same pattern. It declares `Placemark? address = null`, or builds `PointLatLng ergebnis = new PointLatLng()` and copies it into `PointLatLng? koordinaten`, and then on the next statement assigns the result of `OpenStreetMapProvider.Instance.GetPlacemark` or `GetPoint` to that variable. The starting values are never read. Nothing else touches `ergebnis`. In `buttonAddCity_Click`, `namecity` is filled from `textBoxCity.Text`, but the `ListViewItem` reads `textBoxCity.Text` again directly, so the local is dead. The only reason for all this is noise. The analyzer flags these as unnecessary assignments and unused variables, and each reader has to work out that they do nothing.

The fix is to declare each variable at the point where it gets its real value. `Placemark? address` and `PointLatLng? koordinaten` will be initialised directly from the provider call. `ergebnis` and `namecity` go away. I am keeping the nullable types and the `.Value` accesses as they are. The comments in these blocks say that a null result throwing on `.Value` is the deliberate way into the empty catch. For the selected-entry update, that failure leaves the POI's fields untouched. In the import loop, it drops the element because `adddiese` stays false. Switching to null checks or `GetValueOrDefault` would change which elements get kept, and that is not what this cleanup is for.

One edge case is the first method, where `address` is currently declared outside the `try`. Moving the declaration inside the `try` narrows its scope. That only works if nothing in the catch or after the block reads `address`. The comment describes the catch as empty, so this probably holds. I still need to look at the rest of that method, because a compile error would show it at once. The nested import blocks already declare `address` and `koordinaten` inside their own `try`, so their scope stays the same. Each block declares its own `GeoCoderStatusCode statuscode`, and that stays.

For `osmPointId`, I am replacing `System.Linq.Enumerable.ElementAt(element.nodes, 0)` with the extension form `element.nodes.ElementAt(0)`. That resolves to the same method, but only if `System.Linq` is imported at the top of this file. I need to check the usings. If the import is missing, I either add it or leave that line as it is. The behaviour is the same either way: an empty `nodes` still throws and is handled by whatever encloses it.

I considered going further and pulling the repeated "get point, then get placemark, then copy street, postcode and town" sequence into a helper, since it appears almost word for word in several branches. That would be a larger restructuring inside deeply nested import logic. The branches also build their query strings differently, mixing `addrcity` and `addrCity`, and I don't want to fold those together by accident. So this stays a local, line-level cleanup and nothing moves between methods.

There is nothing new in behaviour for a test to pin down. What matters is that things stay equal. The same query strings must go to `GetPoint`, including the "street housenumber, postcode town" form. A null placemark must still leave a selected POI's address fields unchanged. A failed lookup during import must still exclude the element. Adding a city must still add a list item with the text box contents. If the geocoding calls can be faked, a before-and-after run on the same Overpass input should produce identical POI lists.